Outside carbon-footprint environments, the source filters in the shared element-sheet logic hide the wrong datasets. They leave out water-type sources, but the sources that should be reserved for carbon-footprint environments are the ones typed as carbon footprint. Users of ordinary environments therefore see carbon-footprint-only sources in the source and category combos. They also lose sources they should be offered. The vehicle sheet has the same problem with its fuel list. The rule should be the same in all of them. The row error check also needs to build and work against the current row model hierarchy.

In this shared base class, four loops decide which datasets feed the filter combos. Two collect categories, from the user's datasets and from the SytaLia datasets. The other two collect source names from the same two collections. Each loop starts with the same guard: if the environment is not in carbon-footprint mode and the dataset's Tipo is TipoFuente.Agua, it skips the dataset. After that it checks the section against tablaFuente and, for SytaLia source names, the obsolete checkbox. So today, only water-typed datasets depend on the carbon-footprint flag.

That is the wrong category. What should depend on the environment flag are the datasets whose type marks them as carbon-footprint sources, which is TipoFuente.HuellaCarbono. The vehicle subclass builds its own category list for fuel datasets, and it needs the same correction. There the guard currently compares against TipoFuente.Ipcc, and it should compare against HuellaCarbono. I want a single rule everywhere, so I am replacing the enum value in all four guards here and not adding a separate helper. The condition is a single comparison. A helper could be considered later, but that is outside this fix. The comment above the first guard still speaks of water sources, so it needs a look so that it doesn't contradict the rule.

Nothing else in those loops changes. The section check, the obsolete-flag handling, the way categories are gathered into catsUsadas without duplicates, and the IndexOf guard before adding a source name all stay as they are. In carbon-footprint mode the guard never fires, so those environments see exactly what they saw before. The edge case is a non-carbon-footprint environment. Water-typed datasets will now appear there, and HuellaCarbono-typed datasets will be dropped from both the category combo and the source combo.

The second piece is the error-recalculation loop. It reads the row's Error flag, recomputes it from the SI reference units of the dataset and of the row, and collects the rows whose flag changed. It currently casts the generic row straight to ICCtlModeloComunes. The vehicle row now declares both ICCtlModeloComunes and ICtlModeloComunes. Elsewhere the rows are created through CrearCopia and CrearNueva, which return FlujoDataset. So the direct conversion from the type parameter is probably no longer the one I want, or no longer compiles against the reworked hierarchy. Converting through FlujoDataset first makes the path explicit. The logic stays the same: a dataset id no longer present in the user's datasets sets Error to true, a unit mismatch after SI conversion sets it, and a row goes into the list only when the flag differs from its previous value. I still need to check that every TFlujoDS really is a FlujoDataset at runtime. Otherwise the extra cast throws where the old one did not.

Other files move with this. The vehicle controller gets an explicit constructor that passes null for the controls it does not use. Its category loop changes too: it no longer requires GetDatasetsUsuario to return something other than OperacionExito, and instead accepts any result other than Error, which matches what the base class does. The vehicle row model's unit-type check now compares against TipoUnidad.Volumen.

A test should cover both environments. In a non-carbon-footprint environment, a HuellaCarbono-typed dataset in the current section must be absent from cbFFuente and cbFCategoria, and a water-typed one must be present. In a carbon-footprint environment both must appear. The obsolete checkbox must still hide obsolete SytaLia source names either way. For the error pass, a row whose dataset id has vanished must flip to Error and be returned. A row with kg against a g-based dataset must stay clean, and an unchanged row must not be returned.